The handler that reacts to config file changes is an inline anonymous delegate with no explanation of why it strips the path from the event's name. It should be a readable, documented handler, with config reload behaviour left exactly as it is today.

Today the FileSystemWatcher watches "*.config" under watchpath with IncludeSubdirectories set. Its Changed event is wired to an anonymous delegate that passes Path.GetFileName(e.Name) to OnConfigChange. Because subdirectories are included, e.Name carries a relative subfolder part, for example "lv1/ini_lv1_abc.config". That is why only the bare file name is passed on. Nothing in the code says this, and an inline delegate cannot be named in a stack trace or unsubscribed cleanly later.

I will move the body into a private instance method with the standard FileSystemEventHandler signature and subscribe it through a FileSystemEventHandler. I will add a comment with the relative-name example. I am not changing what OnConfigChange receives. Rewriting it to use e.FullPath or to handle Created or Renamed would change behaviour, and that is not the goal. A test should confirm that editing a config file in a subfolder still calls OnConfigChange with just the file name.